The source plugin context factory no longer builds. The config service's source lookup now returns the source record view type from the migration sources namespace, not the old config record type. Plugin contexts should be created exactly as before, including the fail-fast error when an id has no stored record.

In Create, SourcePluginContextFactory asks _configService.GetSourceRecord(id) for the stored record. If there is none, it throws an InvalidOperationException naming the id. The result is typed as SourceConfigRecord. The new source command handlers use GetSourceRecord as returning SourceRecordView. For example, SetSourceEnabledHandler.ToSourceRecord takes a SourceRecordView and reads Id, Name, Type and Enabled from it. So the factory's declared type is now wrong. The fix I intend is to retype the local as SourceRecordView? and import Selravo.Explorer.Migration.Sources. Using var would avoid the import, but an explicit type keeps the nullable contract of the throw expression visible.

The rest of Create reads members of record, and I still need to check that each one exists on SourceRecordView. If one is missing, the view or the call site has to change as well. A test should confirm two things: an unknown id still throws with the same message, and a known id still produces a context bound to that record.